The RSA helper code carries clutter. One local string is decoded from the output bytes and never used, and there are redundant casts, fully qualified names and throwaway temporaries. These cause compiler and analyzer warnings and make the code harder to read. The code should be tidied without changing its behaviour.

In the RSA routine, after `_bytesOutput = flexMsgEncrypt.GetBytes()`, the code builds `strDecR` by running the bytes through a new `UnicodeEncoding`. The comment above it says "If UTF8, Unicode is used". Nothing reads `strDecR` afterwards, because `strDec` is what the encrypt/decrypt branches fill in. Decoding has no side effect here, so I can delete both the local and the comment. The leading-zero stripping loop compares `bar[i]` against `(byte)0`. A plain `0` compares the same way, so the cast is just noise. `System.Array.Copy` can become `Array.Copy`, as long as nothing in this namespace shadows `Array`, which probably holds.

The same kind of cleanup is going through the related helper file. There I fold temporaries straight into return statements and drop the `(byte)0` in `Zeros`. None of this should change any output. A test should pin down that stripping still drops every leading zero byte, including an all-zero array giving an empty result. It should also confirm that encrypt and decrypt output stays byte-for-byte identical.